Picking up space ore still refills a single shared energy pool. With two weapon slots, each gun keeps its own energy, so the pickup bonus never reaches the weapons. The +5 energy should go to whichever weapon is currently equipped, still capped at 100.

Right now the ore pickup in Collect increments SaveData.TotalSpaceOre and adds 5 to PlayerHealth.health. It then adds 5 to Ammo.currentEnergy and clamps that at 100. Energy now lives per slot in Ammo2, as currentEnergy_1 and currentEnergy_2. So the old field probably no longer feeds the guns, and the pickup does nothing useful for the weapons. I need to credit the slot the player actually holds. Inventory.slot tells me that: 1 means the first gun, anything else the second. That matches how ChangeWeapon.Swap branches on Inventory.slot == 1.

Mathf.Min with 100 replaces the separate if-clamp and keeps the same ceiling. Splitting the bonus across both slots would be the other option, but rewarding the equipped gun feels more natural. One edge case needs a look: if slot2 is null the player is still on slot 1, so the else branch shouldn't fire wrongly. A test should check that picking up ore at 97 energy in slot 2 leaves slot 2 at 100 and slot 1 unchanged.